The logger sometimes loses or delays entries when messages arrive from several threads, or arrive just as the background writer is finishing. An entry can sit in the queue with no writer running, and it only reaches the log when some later message happens to start a new writer. Two writers can also end up running at once and race each other over the queue and the output. Every queued message should be written promptly by exactly one background writer, whatever the timing of callers. Lost or out-of-order log lines make problems hard to diagnose.

Right now Write enqueues under the `Queue` lock but reads and sets `_freeEvent` outside it. `WorkWithQueue` checks `Queue.Count` without the lock, leaves its loop when the queue looks empty, and only then sets `_freeEvent = true`, also unlocked. That leaves a window. The worker sees an empty queue. Before it clears the flag, a caller enqueues, sees the flag still false and starts nothing. Then the worker marks itself free and exits, and the new entry is stranded. In the other direction, two callers can both see the flag free and both call `ThreadStarter`. Its guard only checks for `ThreadState.Running`, so a thread that is still starting does not block a second worker. Two workers that both pass the unlocked `Count` check can race for the last entry, and the loser's `Dequeue` probably throws on an empty queue.

The fix is to make the flag part of the same critical section as the queue. In Write, I read and claim `_freeEvent` inside the lock in which I enqueue. In the worker, I check for an empty queue inside the lock and set the flag free in that same lock before breaking. Once that holds, only the caller that claims the flag starts a worker, and the previous worker has already released it under the lock. The `ThreadState` check in `ThreadStarter` then does nothing useful and can be misleading, so I drop it and always create the thread there.

Tests should pin down three things. A burst of concurrent Write calls from many threads must all land in the log with no exception. A single message written right after a burst drains must still be written without any later message to push it out. Only one worker should drain at a time, which probably shows as entries in queue order.